Sound ids used by the level extras (Holmes-vision cues, footsteps, jumps, enemy alerts and deaths, ambience) are registered by the level builder. Some sounds the game code and scenes play, such as pistol fire, enemy rifle fire and gatling turret sounds, are not registered at all. All playable sound ids should be registered in a single place, so every scene has them and none are silently missing.

Right now the level setup calls ExtrasSounds. It looks up the scene's ManagedAudio with FindObjectOfType and returns early if there is none. Otherwise it adds a one-second silent AudioClip for every id in extrasClipIds that ManagedAudio.GetClip does not already return. The Scenes builder has its own clipIds list of silent one-second clips for the ids the game code plays. So there are two lists, the level one depends on a ManagedAudio existing at that point, and gameplay ids like "player_weapon_pistol_fire_1" and the enemy rifle, sniper and gatling sounds are in neither. The gatling turret prefab in LevelEnemies does not even set sound_speedUp, sound_loop or sound_speedDown yet.

I'll move the extras ids into Scenes' clipIds, add the missing weapon and turret ids there, and delete ExtrasSounds, extrasClipIds and the call to it. Then there is one source of truth, and I no longer need the runtime de-duplication against GetClip. In LevelEnemies I'll set the turret's three sound fields to the gatling ids. The List usage in the level file may no longer be needed; I'll check whether its import is still used. A test should build the scenes and confirm that every listed id resolves through ManagedAudio.GetClip, including the footstep and turret ids, with no duplicates.